The HUD clock test builds its own fake HUD. It makes a bare GameObject, adds a Minimap component to it, and attaches a hand-made TextMeshPro biome label. It then picks out the clock by taking the only other text element under that object. Other tests in the suite are moving to the real game objects the running game already has. This one should do the same, so it checks the clock against the actual minimap and leaves the minimap as it found it.

Right now the test class creates a "Hud" GameObject, adds a Minimap, and gives it a child "BiomeName" RectTransform carrying a new TextMeshProUGUI, which becomes m_biomeNameSmall. It finds the clock with GetComponentsInChildren<TMP_Text>(true).Single(...), which assumes the fake HUD holds only those two texts. Dispose then destroys the object and steps the world. All of this uses a second, throwaway Minimap instead of the one the game set up. It probably only works because the mod attaches its clock to whatever Minimap it sees. The sibling tests for the hoe, feasts and beast armor are dropping their hand-built fixtures in the same way and reading real prefabs from ObjectDB.

I'll use Minimap.instance and drop IDisposable, the _hud field and System.Linq. The real HUD has many texts, so Single over all children won't work. Instead I'll look up the clock by name as a sibling of m_biomeNameSmall, using "QUAVETO_Clock". That name has to match what the mod actually gives its clock object, and I still need to confirm that. Because I'm changing live state, I save the original biome text and restore it in the finally block along with the setting, then step the world once more so the clock hides again if the setting was off. The test should still check three things: the clock reads "HH:MM / Day N" with the current EnvMan day, the biome label stays "Meadows", and turning the setting off takes the clock away.